The save-slot menu starts save requests by passing its own window state constants, and in one place the bare number 40, to cASyncManager.setState. Whether the right request runs depends on those constants happening to equal the manager's numeric codes. The call that creates a new save even reads as a delete. I want the request codes and their result codes named in one place, with the menu asking for each request by name. That makes the code readable and stops a later renumbering of window states from silently starting the wrong save operation.

Today cASyncManager documents its protocol only in a summary comment. 10 loads the slot headers and ends in 13 or 14. 20 loads the current save and 30 creates it, both ending in 21 or 31 on success and sharing 32 on failure. 40 deletes and always ends in 41. updateManual switches on those literals. The menu, though, calls setState with STATE_CHOOSE_GAME_SAVE, STATE_ENTER_GAME and STATE_DELETE_GAME_WAITING. Those are its own window states, and they probably only work because their values match 10, 20 and 30. currentGame_CreateAsNew passing a delete-named constant to request a create shows how misleading this is.

I'll give the codes public constants on cASyncManager, use them in the switch, and drop the comment that spelled out the numbers. I'll keep the existing values so anything else comparing mState keeps working, and I'll keep the shared load-or-create failure code as it is. Where the menu, or any other caller, polls mState against literals, that still needs a look and should move to the constants. Two related misuses sit in the same window. The slot array is sized with a literal 4 rather than cGameSaveManager.GAMESAVE_TOTAL. The delete confirmation passes STATE_FADINGOUT_TO_ENTER_GAME as its cAction type where a delete-current-game action type is meant.

A test should pin each request to its outcome on the next updateManual. The headers request ends in the done or failed code, load and create each end in their own done code or the shared failure code, and delete always ends in its done code. A menu-level check should confirm that load, create-as-new and delete each start the matching request.